In the causation tree built for HazOcs acts, the wrong parent is set on nodes below the second level. Grandchildren and everything deeper point back to the top-level parent instead of their real parent. Anything that walks up the tree, such as selection or path logic, climbs to the wrong node. Every node should reference its true direct parent. Also, building the tree should not crash when it yields no children.

In the recursive BuildTree, each child of _item is handled in a loop. Its subtree is built by calling BuildTree(parent, causations, child.Id, ...), and child.Parent is set to parent. That parent is whatever was passed into this call, not _item, so grandchildren attach to their grandparent. The deeper nodes built by the recursion inherit the same wrong parent. The comment says this outright. The fix is to pass child as the parent for the recursive call and to set child.Parent to _item, which is the node whose Items collection the child actually belongs to. The SelectedChanged subscription stays as it is. I also update the comment so it matches.

Both root-building methods iterate over rootNode.Items whenever acts is non-null. BuildTree can probably return null when there are no matching entries, and then the foreach would throw. So I also require rootNode.Items to be non-null before looping. A test should build a tree at least three levels deep and check that every node's Parent is the node whose Items contains it. It should also check that a root with no children builds without an exception.